The SQL query strings that read the BMP database are hard to read. Table names and literals such as `*` are wrapped in interpolation holes or `string.Format` calls for no reason. I want the queries written as plain, readable SQL, with the same results, so they are easier to scan and maintain.

In this service, the loop over scenarios builds its query as `$"select {"*"} from {"BMP_scenarios"} where ID = {scen.IdOriginal}"`. The `*` and the table name are constant strings interpolated into the template, which adds braces and quotes and nothing else. The same pattern shows up in the scenario queries of the data service, in the spatial, soil and landuse services, and probably in other readers. The landuse service uses `string.Format` with `nameof(SubareaDBContext.LanduseLookup)`.

I will inline the literals so the text reads as SQL. Real holes like `{scen.IdOriginal}` and the field-list constants stay interpolated. Where nothing is left to interpolate, I drop the `$` entirely. I considered pulling table names into constants, but that keeps the indirection I am trying to remove. The generated SQL strings must stay byte-for-byte the same. A test that captures the text passed to `ExecuteProcedure` for one scenario id would pin that down.